Watching a saved attack replay does not reproduce the battle. The replay's recorded random seed is not applied, and playback of its commands never starts, so the recorded troops are never dropped and the replay has no known end. Replays should reproduce the attack faithfully.

In the replay path, BattleMgr finishes the "play_replay" loading step and calls _SharedStartBattleCode with a callback that clears GlobalVars.isInReplayInitialization. Nothing copies the seed stored in m_battleConfig.replay.data into m_battleConfig.startingRandomSeed, so the simulation does not run on the seed the attack recorded. Nothing calls StartPlayback either, so no recorded command is ever issued. The shared start code also needs the defender's world objects to come from the replay when isReplay is set, and that change goes in alongside this one.

I set the seed before _SharedStartBattleCode so the shared setup sees it. I start playback inside the callback, once the battle exists and before isInReplayInitialization is cleared. At the same point I cache the first and last command times and set m_replaySearchDuration to the first command time. That lets the end of the replay key off the last command. A test should check that the base is rebuilt from the snapshot, that troops drop on their recorded ticks, and that the replay ends on its last command with the result window.